Account migration (taking over an existing account by entering a user ID and migration code) has no end-to-end test. We need coverage showing that submitting an empty code is refused with the Japanese failure message. It must also show that a valid ID and code go through migration, expire the code and log in as the migrated user on the main screen. The existing re-login assertion is also too tied to the exact JSON layout of the auth block.

The current test checks the re-login payload by matching the whole serialized auth object, token and id in a fixed order. That breaks if the login request body changes field order or shape even when the token is right. I'll loosen it to assert only that "token":"token-1001" appears after api/login, which is what actually matters. The new migration check can then use the same style for token-2001.

For migration, I'll drive a PlayerRun through the flow: open migration, submit with nothing filled in, dismiss, then enter UserId 2001 and MigrationCode ABCD1234, submit and confirm. The test should pin down several things. Everything before the first api/migrate call must contain "引き継ぎに失敗しました。入力内容をご確認ください。", so the empty submission probably never reaches the server. The request must carry the code, api/migrate_expire must be called, and the later login must use token-2001. The last screen must be MainPanel. Slicing the output by IndexOf keeps the ordering claims honest without asserting exact full transcripts.